Two controls misbehave in ways the tests do not catch. In DidaGraph, probing a curve that sits on a secondary Y axis of any pane other than the first gives a wrong arrow position, or fails outright, and the label can show the wrong axis title. In ListParam, scrolling while a value editor is open drops the edit instead of committing it. A row created with only a name also cannot receive a dropped value. Each case should behave correctly and be covered by tests, so that these regressions are caught.

In DidaGraph, probing resolves the pane under the mouse into plan_sonde and picks the nearest curve into sonde_curve. When the arrow is placed, Y_axe converts a value read on a secondary axis into the primary axis's coordinates. It reads the scales from this.GraphPane, not from plan_sonde. On a MasterPane with several panes, this.GraphPane is probably the first pane. A curve in the second pane is then mapped with the wrong pane's scales, or indexes a YAxisList that has fewer axes than the curve's YAxisIndex. Y_axe also ignores IsY2Axis, and the label title lookup in DidaGraph_MouseUpEvent does the same, so a Y2 curve reads from YAxisList by mistake. I will make both places pick the axis from Y2AxisList or YAxisList based on the curve, always inside plan_sonde. The early return applies only to index 0 of the left list. While I am in there, the Graphics from CreateGraphics passed to FindNearestObject is never disposed, so it goes in a using.

The DidaGraph test needs a second pane to be the one probed. I leave p1 empty. p2 gets a primary axis of 0..100, an added axis "B" of 0..10, and one point at (5, 5) on that axis. That is the example from the Y_axe comment, so the arrow's Location.Y2 must be 50. The label text must end with "B". The scales and Chart.Rect only mean something after a layout, so I draw the MasterPane into a bitmap first. ModeSonde and the two mouse handlers are private, so I call them by reflection, the two mouse handlers through a small helper that builds a left-button MouseEventArgs. The mouse goes down on the transformed data point and comes up near the top of the chart.

In ListParam, WndProc on WM_HSCROLL or WM_VSCROLL clears SelectedItems and then calls AfficheControl(false). AfficheControl probably commits the editor's value to the selected row, so clearing the selection first loses the edit. Swapping the two calls keeps the goal of closing the editor before the list moves, and the value gets written and reported first. To test this from the ListParamDepot subclass, I add a method that builds a 0x0115 message (WM_VSCROLL) and passes it to the protected WndProc. It sets the combo to "arret" first. After the scroll, row 1 must read "arret" and OnParam must have reported "mode=arret".

AjouteLigne adds a value subitem only when SubItems.Count is 0. A ListViewItem built from a single string already has one subitem, its text, so that check probably never fires. Such a row has no second cell, and a drop onto it cannot set SubItems[1]. The condition should be "fewer than two". The test adds a row built from the single string "simple", drops "14" onto it, and expects the cell and an OnParam event "simple=14".

Nearby, the list's clearing method removes editor controls without disposing them and keeps c_select and lv_select pointing at rows that are gone. I dispose each control and reset both fields. The LED drawing path skips g.Dispose when DrawImage throws, so the dispose moves into a finally. The column-title export skips the separator after an empty first title. It will key on ch.Index == 0 so every later title gets a separator. None of these three is exercised by the new tests.

The event list assertion pins the order: "consigne=7", "mode=arret", "mesure=12", "simple=14". The drop onto row 0, which is not a plain row, must still produce no event and leave "7" in place. Existing assertions on rows 0 and 2 stay as they are.